The SSAS emitter model sources carry leftover using directives that nothing in them needs. In the database-table partition source file, these are an import of the emitter's Schema namespace and an alias for the engine's Action type. The emitter should build cleanly alongside its new example host and tests, with each file importing only what it uses. Behaviour must not change.

DatabaseTablePartitionSource, a PartitionSource subclass, imports Ixvatro.Biml.SsasEmitter.Schema. It also declares an alias that maps Action to Ixvatro.Flow.FlowFramework.Engine.Actions.Action. As far as I can tell the class uses neither, so I will delete both directives. A sibling model file needs the same kind of trimming. Dropping dead imports is cleaner than keeping stubs so that the namespaces still resolve, and it keeps what the file depends on honest.

The alias needs care. The file still imports both System and the Engine.Actions namespace. If any unqualified Action reference remains, removing the alias makes it ambiguous between System.Action and the engine's Action, and the compiler will reject it. I have to confirm that no such reference exists, and likewise that no type from the Schema namespace appears anywhere in the file. Nothing should change at runtime. The check is that the project compiles and that the new tests produce the expected emitted output.